The task scripts that open the message popup use confusing local variable names. In Task5 (and Tasks 6–8) the local is called SimpleMessage, which is also the prefab's name and the name given to the spawned object. Task9 and the information icon use the unclear prefabPRefab instead. The naming should be clear and consistent across these scripts, with no change to how the popup appears.

In Task5, both the intro branch and the completion branch do the same thing. They set VariblesGlobal.SimpleMessageText and SimpleMessageTitle, instantiate Resources.Load("UI/SimpleMessage"), store the result in a local named SimpleMessage, rename it to "SimpleMessage" and parent it to the Canvas with worldPositionStays false. When the local shares the prefab's name and the object's name, it reads like a type or a global. It is probably easy to confuse with other code that uses that name. The sibling task scripts repeat the pattern, and Task9 and icoInformation use the odd prefabPRefab. So I'm fixing the name everywhere at once. Task9 and Tasks 6–8 get the same name as Task5, and icoInformation gets a name of its own that fits its panel, not one copied from the popup scripts.

I'm renaming only the local variable, to SMessage. The "SimpleMessage" string assigned to .name stays exactly as it is, because other code probably looks the popup up by that name. Each branch declares its own local in its own block, so using the same new name twice in Task5 is fine. The order of the message globals, Instantiate, SetParent and MainMenu.SaveData stays the same. So does the place where the task number advances before the Destroy calls. A check only needs to confirm that the popup still shows up as "SimpleMessage" under the Canvas and that the reward is still paid once.